When the data object has no "Variante" entry, the defaults-and-variant step crashes with a null reference, because it reads and then writes that field without checking for it. The same step can also work on a stale m_dataObj that does not belong to the dialog that is active. It should finish without error in both cases and keep the chosen variant whenever one exists.

Right now the code saves m_dataObj["Variante"].m_strValue into strVariante before calling SetDefaults(true, iVariante). This is because SetDefaults overwrites "Variante". Afterwards it writes the saved value back. Both the read and the write assume the indexer returns an object. When a data object has no "Variante" entry, the indexer probably returns null, so the very first read throws. Nearby code already checks whether data contains "Variante" before it resolves iVariante, so a missing entry is a real case. My fix is a conditional read that gives null when the entry is missing, and a restore that only runs when strVariante is not null. I leave SetDefaults and SetHeaders in the same order. The variant is still restored before headers are set, which the bug#88 comment relies on. A missing entry and an entry with a null value both skip the restore. That is fine either way.

Separately, the block that handles the active BasisDialog calls performDG1Layout but never refreshes m_dataObj. Later steps can then act on another dialog's data. I'll set m_dataObj from dialog.getDataObj() right after the layout call. Tests should check that a data object without "Variante" goes through without an exception, and that an existing variant survives SetDefaults.